ListPipelines requests for CodePipeline always send an empty JSON body, so the page token set on the request never reaches the service in the body. Paging past the first page of pipelines does not work reliably. When a next token is set, the request should carry it so callers can list every pipeline.

Today the ListPipelines request constructor sets the POST method, the X-Amz-Target header and the application/x-amz-json-1.1 content type. It then hardcodes the body to "{}", and a comment says the page token travels only as a query parameter. A JSON-protocol target like this probably reads its input from the body, so the token is likely ignored and every call returns the first page. I'll build the body from IsNextTokenSet: with a token it becomes {"nextToken": …}, otherwise it stays "{}". The value goes through JsonHelper.SerializeObject, which needs the Briritor.Extensions.Helpers using, and is not spliced in raw. Tokens can hold characters such as quotes or slashes that have to be escaped.

SetupRequestParameters still runs afterwards. Whether it also puts NextToken in the query string needs a look, but leaving it there should do no harm. Tests should check that the body is exactly "{}" when no token is set. They should also check that a token containing quote and backslash characters comes out as valid JSON that round-trips to the same string.